In the room detail panel, copying the ID or the password shows a "copied" label that should hide itself two seconds later. The hide fires on a timer thread, not the UI thread. Under a debugger this throws a cross-thread exception, and otherwise it is unreliable. The label should disappear cleanly on the UI thread.

Both copy handlers create a System.Timers.Timer with Interval 2000 and AutoReset false. The Elapsed handler calls _timer_Tick, which probably hides the copied label. A System.Timers.Timer with no SynchronizingObject raises Elapsed on a thread-pool thread. So the label's Visible is changed off the UI thread. With Control.CheckForIllegalCrossThreadCalls on, as it is under a debugger, that throws. The simplest fix is to set SynchronizingObject to this, the user control, in both places. The timer then marshals Elapsed onto the control's thread. I could switch to a WinForms Timer or wrap _timer_Tick in Invoke, but setting one property keeps the existing structure and fixes both handlers the same way.

A new timer is still created on each click, so that behaviour stays. I update the comment to say the tick runs on the UI thread. The test should turn CheckForIllegalCrossThreadCalls on, press the copy-password label, and assert that the label shows at once. It should then wait, with a margin past two seconds, until the label is hidden, and reset the flag afterwards.